The player extension's websocket "executenode" action is not covered by a test for the case where the requested node id does not exist in the graph. We want a test that pins down the reply for that case. It should echo the request id, report "nodeexecuted", and list exactly one entry carrying the unknown id, marked not valid. That way clients get a predictable answer rather than silence or an error.

The existing tests drive a CommandLineRun and talk to it over a ClientWebSocket or the REST server. I'm adding a case for "executenode" with a "nodetoexecuteid" that isn't in the graph. I generate a fresh Guid so it can't collide with a real node. I send id, path, action and nodetoexecuteid as a flat string dictionary, with an Origin header of http://localhost, to ws://127.0.0.1 on run.Port. The behaviour I expect, which I still need to confirm in the handler, is that the server still replies with result "nodeexecuted". Its resultdetails should be a JSON array string describing the requested node, here with IsValid false.

The test should pin down several things. The reply's id is echoed as "run-3". The result string is exact. resultdetails parses as a JArray with exactly one element, which Assert.Single checks so the server can't return extra nodes or an empty list. That element's "Id" is the unknown id and "IsValid" is false. I deserialize the reply into a Dictionary of strings, which assumes resultdetails arrives as an embedded string rather than a nested object; I should double-check this against how the other tests read it. I bound the receive with a 20000 ms cancellation token so a missing reply fails the test instead of hanging. I read one frame into a 65536-byte buffer, which should be plenty for a single-node answer.